Sharing a wardrobe selfie never reaches the device's share call unless the game runs on an Android device. Off Android, the Java bridge is never asked for the current activity or for the share call, so nothing reaches the share sheet. The share should always go through the bridge, passing the activity, the saved picture and the hashtag, so the selfie-to-share path works and can be checked end to end.

Today GetAndroidCurrentActivity returns null and CallAndroidStaticVoidFunction returns early whenever Application.platform is not Android. The wardrobe's selfie share button ends in ShareManager.ReshareImage. That probably calls ShareImage on the Custom plugin with the current activity, so off Android that call never reaches AndroidJavaObject. The wardrobe test watches AndroidJavaObject.StaticCalls for the ShareImage call, so it would see nothing. I am removing the platform checks from these two methods only. The Java bridge itself then decides what to answer, and the class comment changes to match. The helpers that return a value keep giving the caller's default off Android, because their callers rely on that default.

The void call stays inside its existing try block. GetAndroidCurrentActivity has no try, so I still need to check how it behaves on a platform whose bridge has no activity. Its comment should say it returns null where the bridge has none. The test should tap the selfie, wait for the photo and press ShareButton. It then checks that exactly one ShareImage call was recorded, that its first argument is the android.app.Activity, that the second is a file that exists, and that the fourth is "#dwtsgame".